The idea list and the idea details screen disagree on what "no pending vote" means. Returning to the list without voting can be mistaken for a vote, and a vote can be reapplied. Every place should share one "no vote" state so counts update exactly once.

Right now the fragment's resume handling treats a vote as pending whenever IdeaDetailsActivity2.NewVote differs from Votes.Nothing, and resets it back to Votes.Nothing afterwards. But the activity initializes NewVote to Votes.Create, and the view holder resets Vote.votes to Votes.None on failure. Three different "empty" values are in play. With NewVote starting at Create, the first resume after opening details without voting still enters the block and calls NotifyItemChanged on the tapped row. I am settling on Votes.Null as the single sentinel. I am not keeping one of the older names, because their meanings are unclear and Create reads like an action.

The fragment's check and its reset both move to Votes.Null. The activity's initial value and the view holder's failure paths change to match. I still need to check other Votes consumers for leftover Nothing, None or Create uses, and what the enum finally contains. Tests should confirm three things. Resuming without a vote leaves the row untouched. A Like on a disliked item gives likes 6, dislikes 1 and cur_user "like". A second resume does not count the vote again.